The upgrade-flip scan reads a blank's current enchantment level through an anonymous tuple position and stores it in a variable called `tier`, although it is not a tier. I want names that say what the value is, so nobody mistakes it for the item tier, with behaviour left exactly as it is.

Right now `UpgradeFlip` takes `BlackMarketScan.TierOf(unique).Item2` and stores it as `tier`. It uses that value to skip blanks already at or above `MaxEnchantment`, and as the starting `level` of the loop that prices each upgrade step. The value is the blank's enchantment level, as the comment above it says. So `tier` and `Item2` make the reader go back to the comment to learn what the number means. I'll rename the local to `enchantment` and read it through a named tuple element, `Enchantment`. That way the name carries the meaning and the code no longer depends on position. This belongs to a wider naming cleanup that is also touching `RerollFlip` and `ItemSearch`.

Reading `.Enchantment` only compiles if `TierOf`'s return tuple has a named element by that name. I still need to check that signature, and probably add the name there. Nothing else should change. The skip condition and the loop bounds keep the same comparison, and level 0 still maps to the bare name. The existing tests should pass as they are: a blank at `MaxEnchantment` is skipped, and a blank at level 1 produces offers for each higher level.